The raw send button writes the typed text to the device at any time, even when no raw receiving session is running. Sending should only be possible while a raw receiving session started from the raw start button is active, so the raw tools follow the same rules as receiving. Otherwise the user should get the usual "transfer refused" message.

Today RawSend_Click hands textRawInput's ASCII bytes straight to _io.DirectlyWrite inside Run. Nothing checks whether StartReceiving ever ran. That means raw send skips the ReceivingHandler construction that raw receiving depends on, including its licence check. StartReceiving stores the handler in _receiver, but it does not record whether the session is raw. I can't tell a raw session from a normal receive by looking at _receiver alone, so I need a field, _raw, set alongside _receiver.

In the send handler I require four things: _raw is true, _receiver is non-null, _io.Mode is TransmissionMode.Receiving, and _io.ReceivingEnable is true. If any of these fails, I throw InvalidOperationException with the localized "MsgTransferRefused" text and let Run report it as it does other failures. Checking only _receiver is not enough, because it probably stays set after a session ends. The mode and enable checks cover that stale case.

_raw is only assigned after the handler is constructed, so a failed construction leaves the previous values in place. Whether a stopped session resets the mode or ReceivingEnable still needs a look. Tests should cover three cases: send before any start is refused, send during a non-raw receive is refused, and send during an active raw receive writes exactly the typed bytes.